The summon-creating event in CallEvent uses local names like ctx2, ctx3, master2 and p2. No ctx, ctx1 or master appears beside them, so the numeric suffixes say nothing and make an already long parameter-parsing method hard to follow. The same thing shows up in a few other gameplay files (role2, target2, ret2). I want these locals renamed to plain, descriptive names so the summon setup and its load-end callback read clearly. Behaviour must not change at all: the same parsing, the same summon construction, the same buff and wing handling.

In CallEvent, effectImpl builds one CreateSummonFollowCxt called ctx2. It fills in defaults, sets the prototype from p[0], parses lifetime, follow ranges, UI ids, offsets, first skill, death animation and born type from the parameter array, and then hands that same object to every SummonFollow or Summon it creates in the copy loop. The load-end callback unpacks the params array into master2 and ctx3. The percent field is parsed through a temporary called p2. None of these suffixes tells the reader anything. No ctx, ctx1 or master exists in either scope. The only "2" that points to another variable is summon_buff2, and even that is only a local reference to the summon buff list passed in.

The problem is readability alone. Someone reading the callback sees ctx3 and may look for a ctx2 elsewhere in it, then wonder whether the object is a different context from the one the caller built. It is the same object, passed through loadEndParams. Naming both ctx makes that plain. master matches the field the context already uses (ctx.master = source), and it states what os[0] is. For p2 I pick percentParts, because the existing comment explains that only the text before the first '%' is parsed, and the name should carry that meaning.

I considered a deeper cleanup: pulling the parsing into helpers, or replacing the positional p[n] indexes with named constants. I'm not doing it here. It would mix behaviour risk into what should be a purely mechanical change, and the length checks (p.Length >= 4, >= 8, >= 10, and so on) are easy to get wrong when moved. I also leave summon_buff2 alone for now, so that this change stays limited to the names that clearly have no partner.

Edge cases are about the compiler, not runtime. The new names must not shadow anything already in the method or the class. I need to check that effectImpl has no other local or parameter called ctx, and that the callback has no parameter or field called master or ctx that would conflict or get hidden quietly. The out arguments in the float.TryParse and int.TryParse calls need the same care: every out ctx2.x must become out ctx.x, or the build fails. That failure is the safety net I want, rather than a half-renamed variable that still compiles. The comment about every copy sharing the same context also needs updating so it names ctx.

The same pass covers a few other files with the identical pattern. role2 becomes candidate in the guard AI's enemy search, role2 becomes extraRole in the MOBA battle setup, target2 becomes skillTarget in the AI skill action, and ret2 becomes applied in BaseEvent's trigger counting. Each one is a local-only rename with no cross-file reference, so nothing outside those methods has to change.

As for tests, behaviour should be byte-for-byte identical, so the useful check is a regression check rather than a new assertion. A CallEvent with a full parameter set should still produce the same summon count, lifetime, follow ranges and percent. The wings should still be added only when percent is exactly 100 and the master is alive. Forever buffs should still be copied when use_master_buffs is set. A clean compile plus one existing summon scenario should be enough to confirm it.